Moving the player into the current scene with the Player scene loaded afresh has no test. After a normal room change, this path should still go through the scene-change input state and hand control back. It should also produce a new Player, placed where the last trigger puts it, so regressions here get caught.

The test already drives a change into the Hallway through the "FromOffice" trigger. It checks the current scene, the last trigger and the beginning flag. It never uses SceneChangeManager.Instance.MovePlayerToCurrentScene with a fresh load, the path taken when the Player scene has to come back without changing room. I add it at the end of this test because the state there is exactly what that path depends on: the scene is set and LastSceneChangeTrigger is known. Building that state again in a new test would only duplicate the setup.

The check keeps the old ThePlayer reference and makes the call. It then waits for the input state to reach SceneChange within 10 steps and return to Player within 600. Seeing both states pins that the fade and input handoff run and finish, not just that nothing throws. Assert.NotSame on the old and new Player shows the scene really reloaded rather than reusing the existing object. AssertPlayerAt(10) shows that the new Player is placed by the remembered trigger, probably the same spot the earlier room change used. If the new instance spawned at a default position, this would catch it.